When a signal file contains both an xyz2geo-reference line and a fixed-heigth line, whichever line is parsed last overwrites the whole shared reference position. The fixed-heigth directive should set only the altitude and leave an already-parsed reference's coordinates untouched, so georeferencing stays correct whatever order the lines come in.

In both fixed-heigth branches, the plain form and the ranged form with from/to indices, a valid parsed rp sets S_FIXED_HEIGTH and then replaces S_REFERENCE_POS with rp outright. The comment above already warns that xyz2geo-reference uses the same field. So if the reference line comes first, the fixed-heigth line wipes out its lat/lon and leaves only whatever rp holds. The fixed-heigth directive is only meant to supply a height. I'll change both branches so that when S_REFERENCE_POS already exists, only its alt is set from rp.alt. When it doesn't exist yet, I keep assigning rp so the height still has somewhere to live.

This fixes one order only. If xyz2geo-reference is parsed after fixed-heigth, it probably still replaces the object and drops the height. That branch needs a look. The stale comment should also be updated. Tests should parse both orders and check that lat/lon come from the reference and alt comes from fixed-heigth, in both the plain and ranged forms.